Every class that implements ICommonModel repeats the same stub members by hand: getTIDType returning TID_NONE, getResearchLevelReq returning 0, second costs returning 0 or SIZE, zero combat stats, a one-cell size, and a big picture that is the same as the small one. Several models also carry their own private copy of the code that turns a resource name string into an EResource. This boilerplate makes each model noisy, and every new interface member forces edits in every implementer. I want each model to declare only what it actually has, with one shared way to parse a resource name.

Today BuildingModel implements the whole ICommonModel surface explicitly. That includes members it has nothing real to say for. getTIDType returns TID.TID_NONE, getResearchLevelReq returns 0, getDuration returns 0, and getUIBigSprite just forwards to getUISprite. It also keeps a static resource(string) helper that returns EResource.SIZE for a null or empty name and otherwise calls Enum.Parse case-insensitively. That helper is the only reason the file imports System. EnvironmentModel, DeadCharacterModel and ResearchesMiscModel carry the same pattern, with more stubs each, and ResearchesMiscModel has an identical resource helper. EnvironmentModel inlines the same parse expression.

The root cause is that the interface has no default for the "not applicable" answer, so every implementer has to spell it out. C# default interface methods fix that at the source. ICommonModel gets bodies for getTIDType, getResearchLevelReq, the second-cost members and the stat and picture members, and a doc line explains the rule: an entry that has the thing answers itself. One alternative would be an abstract base class, but these models already derive from BaseModel<T>, so that route is closed. Defaults on the interface are the natural fit. The parsing duplication goes into a shared ParseUtils.parseResource, which must keep the exact behaviour: empty or null maps to SIZE, and parsing ignores case.

One edge matters. Default members are reachable only through the interface type, not through the concrete class. Any caller holding a BuildingModel and calling getTIDType or getUIBigSprite on it directly would stop compiling, and those call sites still need a look. Members BuildingModel really has, such as the hit points, damage, size and destroyed name, stay explicit. I also have to make sure the defaults match the old stubs exactly: TID_NONE, 0, SIZE, string.Empty. The big-picture default should return getUISprite, as the removed stub did. ResearchesMiscModel keeps its own getUIBigSprite.

A test should pin down parseResource on null, on an empty string and on a mixed-case name. It should also check that a BuildingModel seen as ICommonModel still returns TID_NONE, 0 and the same sprite for the big and small pictures.